Screens are switched by passing raw strings such as "Shop", "Attribute", "Rank", "Mall", "Task" and "CarLvUp" to UIControl's layout switching, and the current and previous layouts are compared as strings. A misspelled name compiles fine and fails silently at runtime. Layout names should be checked by the compiler and shared from a single place, so typos and renames are caught at build time.

Today MenuUI calls UIC.SetLayout with string literals for Shop, Attribute and Rank, including the Restart path that reopens the Shop once. In the back handler it compares `current` and the result of UIC.BackLastLayout() against "Shop" and "Attribute" to decide whether to restore the tryout racer. RacerUI, MallUI and RankUI do the same, and RacerUI also compares UIControl.UIC.Layout against "CarLvUp". Nothing ties these literals to the layouts UIControl actually knows. A typo would just fail to switch or fail to match, and the tryout restore would silently stop working.

I'll use an enum nested in UIControl, UIControl.UILayout, and make SetLayout, Layout and BackLastLayout use it. Every caller then becomes a compile-checked member access. Constants on a static class would remove the duplication but would still let any string through, so I prefer the enum. Because the signatures change, every call site has to move at once: MenuUI, RacerUI, MallUI and RankUI. `current` and `before` in BackUILayout must become the enum type, and `before` is probably declared as string now. I still need to check how UIControl maps layouts to panels internally and whether anything else builds layout names dynamically. MallUI.ShowTab still takes a tab name string, which is separate. A test should confirm that backing from Shop to Attribute with a nonzero TryoutID still restores Data.RacersInfo.ID and clears TryoutID, and that the refit button stays hidden while CarLvUp is open.